The mission-pool selection code in MissionDataManager is hard to read. In the branch that skips the tail of the uncompleted list, the number of skipped entries sits in a variable called `vv`, which says nothing about its purpose. `curIndex` holds a random draw, not a current position. `GetCurMissionData` also stores its lookup in a throwaway temporary before returning it. I want these names and that getter to explain themselves, with mission selection behaving exactly as it does now.

In the middle branch, `vv` is set to 50 and subtracted from `uncompeleteMissions.Count` to form the upper bound of `UnityEngine.Random.Range`. The effect is that the last 50 entries are never drawn. The inline comment explains this, but the variable name does not. I'll rename it `leftOutCount` so the bound reads as "count minus the entries left out". Both redraw loops call the index they get back from `Random.Range` `curIndex`, but it is a fresh random pick on every pass of the do/while. It is not a cursor. I'll call it `randIndex` in both branches so they stay parallel. `curID` already fits, so it stays. In `GetCurMissionData`, the `temp` local adds nothing, so the method can return `missionDatas[curMissions[index]]` directly.

This is a naming change only. The bounds, the duplicate check via `curMissions.IndexOf`, the constant 50 and the do/while structure all stay as they are. I'll keep 50 as a local rather than promoting it to a `GameConfig` field, because that would reach into another file, and this pass is meant to stay inside this one. The comment notes that the loop cannot end when too few entries sit outside the excluded tail. That deserves its own look, separate from a rename. Since every name is local, no callers change. A check should confirm that, for a fixed random seed, the same mission ids are chosen as before.